In the car selection screen, switching cars quickly makes the camera misbehave. The earlier move to a car's position keeps running alongside the new one, so the camera jitters or lands in the wrong spot. Each new selection should fully replace any camera move still in progress.

When the active car type changes, the selection code calls StopCoroutine("GoToPosition") and then starts GoToPosition with an IEnumerator, sending the camera to x = -(type × 10) over 1 second. Stopping by name does nothing for a coroutine started from an IEnumerator. So every earlier move keeps running, and several moves fight over the camera's position until they all finish.

The fix is to hold the Coroutine handle that StartCoroutine returns in a field, stop that handle before starting the next move, and store the new one. The alternative would be to start the coroutine by its string name so that stopping by name works. That would lose the typed arguments and still rely on a string, so I keep the handle. The first call has no handle yet, which the null check covers. A handle that has already finished can still be passed to StopCoroutine without harm.

CreateUserManager has the same pattern and needs the same change. Other managers probably do too and still need a look. A test should switch cars twice inside one second and check that the camera ends at the second car's x.